Reading the version base type from a geodatabase version wrongly throws a GeodatabaseVersionException saying "The current VersionBase is invalid." for legitimate values, or lets wrong ones through. Valid version base kinds, such as a regular version or a historical version, should be returned normally, and only truly undefined native values should be rejected.

Right now the getter takes the VersionBaseType from Interop.VersionManager.VersionManager_GetVersionBaseType and checks that it falls between VersionBaseType.Compressed and VersionBaseType.Uncompressed, using the enum's declared order. Those bounds probably don't match what the enum holds now. Its range seems to run from Version to HistoricalVersion, so the check and its comment point at the wrong members. Values that are in fact valid may be rejected, and undefined values may slip through.

I'm keeping the ordinal range check instead of moving to Enum.IsDefined, because it's cheap and matches the existing approach. It does mean Version has to stay the lowest member and HistoricalVersion the highest, with nothing unrelated placed between them. I still need to check the enum declaration, and any other code that depends on the old bounds, to confirm this. The comment gets updated to name the new endpoints. A test should confirm that Version and HistoricalVersion are returned as-is, and that a value just below Version or just above HistoricalVersion throws GeodatabaseVersionException.